The offline cache stops working after a restart. Pages and images that loaded fine while the server was reachable should still come up from the cache when the app starts again without a connection, but in a fresh process the cached JSON and images are never found and the screens stay empty. This breaks the main point of the cache, which is to let someone who has browsed once keep using the app offline later. Cached files should be found again in any later run, and tests should check this across separate processes.

Right now DownloadJson, DownloadRawImage and DownloadTexture all name cache files with url.GetHashCode().ToString(). That string is used both for the uri passed as the offline fallback and for the itemName passed to CacheItem. Within one process this is consistent, so a lookup finds what was just written. But on .NET Core and later, string.GetHashCode is randomized per process. A new run computes a different name for the same URL, so the file written earlier is never looked up. The existing tests never caught this because they write and read in the same process.

I want a name that depends only on the URL's bytes. I will add a static helper that hashes the UTF-8 URL with SHA-256 and returns it as hex. I considered two other options. Turning the URL itself into a file name runs into illegal characters and length limits. A small stable 32-bit hash like FNV is easy to write, but it raises the chance of two URLs sharing one file, which would quietly serve the wrong content. A hex SHA-256 is fixed-length, safe as a file name, and collisions are not a practical concern. I will make it public so tests can compute the expected paths instead of repeating the rule. SHA256.HashData and Convert.ToHexString need a recent runtime, so I still need to confirm the target framework supports them.

The helper has to replace every use in all three methods, for both the lookup path and the write. Raw images and textures share the images directory and are meant to serve each other's files, so they must use the same rule. The forceNoCache branch in DownloadJson keeps its behaviour of neither falling back nor writing. Files cached under the old names become orphans. They can't be mapped to the new names because the old hash can't be reproduced, so they are simply never read again.

For tests, the downloader tests should build expected file names with the new helper. The more important test does the online run in-process, stops the server, and then starts the app as a separate process driven by typed commands. That run should show the list, the Colleges screen and a stop's media coming from the cache, which proves the names survive a restart.